The users dataset class refers to the cryptography types by the partial name Security.Cryptography, leaning on System being imported project-wide. Whenever anything named Security is reachable first, those references no longer bind to the framework types and the build breaks or becomes fragile. The same weakness exists wherever Security.Permissions is written this way, such as on the wait window's attributes. The references should resolve unambiguously to the framework's types no matter what else the project declares. Encoding and decoding of the user info fields must behave exactly as before.

Today the class declares its transforms and streams as Security.Cryptography.ICryptoTransform and Security.Cryptography.CryptoStream. It builds a TripleDESCryptoServiceProvider through the same partial path, and processUserCrypto passes Security.Cryptography.CryptoStreamMode.Write. Visual Basic resolves that leading Security by searching enclosing namespaces and imports, and only then reaching the project-level System import. If the project's root namespace, a module or a reference brings in anything called Security, the name binds there instead. Cryptography then fails to resolve, or resolves to the wrong thing. This is probably why the same partial form on the FrWaitNativeWindow permission attributes also needs fixing. I have not confirmed which declaration causes the clash, and that still needs a look.

The narrowest fix is to spell out System.Security.Cryptography at every use in DecodeUserOldInfoField, DecodeUserInfoField, processUserCrypto, getUserXXCryptor and UpdateUserInfoField. That matches how the wait window's attributes are being written. I considered a file-level Imports alias for System.Security.Cryptography. It would shorten the lines, but it would make this file inconsistent with the rest of the project's explicit style. Global.System would be the most robust form, but nothing suggests a conflicting System name, and the fully qualified form is enough. Writing the full name at each site also keeps every declaration readable without checking the imports.

Nothing about the behaviour should move. The same TripleDES provider is created with KeySize 192. The same key and IV byte arrays stay as they are, and the method still picks CreateEncryptor or the decryptor on the x flag. processUserCrypto still writes through a CryptoStream over a MemoryStream and calls FlushFinalBlock. The one edge case is any other partially qualified Security reference in this file outside these methods. I should search the whole project for a leading Security. in type positions and attributes, so nothing is left half converted.

The test that matters is mostly the build itself: the project must compile with the possible Security name in scope. Beyond that, I want a round trip to pin down that nothing changed. Encoding a user info field through UpdateUserInfoField and reading it back through DecodeUserInfoField should give the original text. An already stored value should decode to the same result as before, including a value in the old format handled by DecodeUserOldInfoField.